When the game loads a config that does not pass its checks (for example one declaring version "2.4" instead of "2.5"), the player panels stay up with no menu behind them, unlike a config that fails to load, which fades the panels. Both failures should leave the panels hidden. The tests should also cover an asker dragging one of their own discards off the parking back onto the board.

In the load-completed handler, only a cancelled or errored load calls LoadError and hides every panel in mPlayerPanels. Otherwise the handler calls LoadContent(doc, true), ignores its boolean result, and goes on to SelectActivity. LoadContent probably reports its own error when the config does not check out, but the panels stay visible. I will fold the LoadContent result into the same condition that hides the panels and returns, so SelectActivity runs only after a successful load. LoadError stays limited to cancelled or errored loads, so a bad config is not reported twice. I could instead hide the panels inside LoadContent, but that would split the hiding between two places.

In the version-mismatch test I will read the tree once, wait another 1000 ms and read it again, because the hide probably animates. I will keep the existing check that no "RoundImageButton (" appears and also require every panel's fifth line to contain "collapsed". In the discard test I will have the asker discard "Plum" as well as "Pear", then drag the asker's last IndexedImage to 512 384 and wait. After that there should be exactly three ImageCard lines in the tree and a single IndexedImage left in the asker's panel. That pins down that the asker's own discard is carried back onto the board. I still need to check that this behaviour already works in the game code.